The permission check in IsPermGranted is harder to read than it needs to be. The PowerShell command name is wrapped in a pointless interpolated literal, and the exit code is copied into a throwaway local. Tidy it up without changing behaviour.

Today IsPermGranted builds a PowerShell argument string that imports the module at Config.SysInfo.GetPowershellScriptPath() and then calls Test-UserHasRight. The command name goes in through an interpolation hole holding a constant string literal. That renders the same text as writing the name inline, but it reads as if the name were variable. After reading stdout and waiting for exit, the code also stores process.ExitCode in a local used exactly once, in the non-zero check that throws FixFailedError with the output.

I'll write the command name directly in the interpolated string. I'll keep the userName quote doubling and the PrivilegeId argument exactly as they are. I'll also test process.ExitCode inline. WaitForExit still runs before the exit code is read, so the order is unchanged. The resulting string is identical, so a test only needs to confirm that the built arguments and the throw on a non-zero exit behave as before.